The test project reaches the plug-in by reflection, and that reflection plumbing is copied in several places: the drawing-driver base class, the tool-test base class and the palette-reach module each keep their own way to create a plug-in object, call module methods, pump the message loop and walk a control tree. The copies differ slightly and shadow one another, so tests read inconsistently and a fix in one copy does not reach the others. The Powertools tests should use the one shared set of helpers, and their behaviour should stay the same.

Today the Powertools tests get their helpers through DrawingDriver. They build a palette control with NewPluginObject and search control trees with Descendants: to find ListViewVariables and LabelCount, and to find the combo boxes and the Save/Open button in a file dialog. NewPluginObject only does Activator.CreateInstance on the plug-in type "CalneRex." & className. ToolTestBase has its own NewOf that does exactly the same, and PaletteReach has a CallMember that is close to ToolTestBase's Call_. The duplication is the need, not a bug. The plug-in's reflection helpers should live in one place, PaletteReach, which already documents itself as the way tests reach the plug-in's palettes and forms.

So I am removing CallModule, NewPluginObject and PumpUntil from DrawingDriver, and Get_, Call_, NewOf and the module setters from ToolTestBase. The survivors are NewOf and a tree walker named All. I would rather switch callers to the shared names than keep thin aliases in DrawingDriver. Aliases would keep the shadowing that ToolTestBase's comment admits to, where members are defined on the class so that they shadow the helper modules of other tests. In this file, that means OpenPalette calls NewOf, and VarList, the LabelCount assertion and ChooseFile call All. DrawingDriver's AnswerInputBox changes the same way. I still need to check that All is defined once in PaletteReach and that it returns every nested control, as Descendants did. ChooseFile depends on that: it takes the second plain ComboBox (boxes(1)), so the order of the walk must stay the same.

CallMember in PaletteReach also gains ToolTestBase's matching rule. It picks the first overload whose parameter types accept the arguments, not the first one with the same count. A handler called with no arguments gets o and EventArgs.Empty. The existing Powertools tests are the check here. The variable list rows, the differing-rows filter, the label count and the file-dialog flow should all pass unchanged, with nothing added.